On a tall phone with a 19.5:9 screen, which is none of the four ratios the mini-game scenes are laid out for, the wardrobe and Tintamarresque scenes skip their layout setup. As a result the photo button does not stay hidden below the screen until a fit is found, the way it does on 16:9. Aspect ratios that match no layout should get the 16:9 behaviour so the game still plays correctly.

In ConfigurationWardrobe and ConfigurationTintamarresque, the start-up code compares the background's aspect coefficient against each known ratio with an if/else-if chain. For example, 16x10 and 5x3 are compared within a 0.01 tolerance. The chain has no final else, so a ratio like 2340×1080 matches nothing and no Configuretion method runs. The photo panel then keeps whatever its placement is in the scene, rather than the hidden-until-fit position. I'll add a trailing else that calls ConfiguretionFor16x9 in both scripts. I'm choosing 16:9 as the fallback because it is the closest widescreen layout, and because it avoids adding a fifth hard-coded ratio that would still miss the next device.

The test starts the host at 2340×1080. It marks the Tintamarresque tutorial as done, taps Photo in the wardrobe, and checks that no coins were awarded. It then loads Tintamarresque and asserts that Photo sits below y=0. After tapping the correct picture, Photo should rise to y≈205. Tapping Photo again should send it back below the screen, with no errors logged along the way.